In the serializer's CreateMonikerInstance, the attribute value read from the XML holds the moniker text but is stored in a local named `it`. That name tells a reader nothing. Similar unclear local names appear across the DSL serialization and diagram code. The wanted outcome is descriptive names that make the code easier to read and maintain, with no change in behaviour.

CreateMonikerInstance reads the moniker attribute through dratenixSerializationHelper.Instance.ReadAttribute into a String called `it`. If the value is null or empty, it reports MissingMoniker and returns null. Otherwise it passes `it` to MonikerizeReference with PersistentObjectBase.DomainClassId and the store. The value is the moniker string, so `monikerString` is the obvious name. That matches the name already used for the same idea in the GUID-based moniker code elsewhere in the project.

This is a local rename only. The null check, the serializer lookup, the Location and line-info handling and the return value all stay as they are. I'm keeping the scope to naming and not touching the logic at the same time, for example the unchecked `as` cast on the serializer, so the review stays trivial. Related renames go in alongside in the other files (`retired` becomes `moniker`, `tcrsbs` becomes `derivedSerializer`, `link` becomes `result`, and the shape variables in the link-parent code). No new tests are needed. The existing serialization round-trip behaviour should stay identical, and a successful build confirms every reference was updated.